The migration that replaces Empresa's PastaBackupXmlCompra with PastaBackupXml loses data. Every company's configured XML backup folder ends up null after upgrading. Existing folder values should carry over to the new column, so nobody has to reconfigure their backup path.

Right now the Up method of this migration drops the PastaBackupXmlCompra column from Empresa and then adds a new nullable string column, PastaBackupXml. Its own comments say so: existing folder values are not carried over, and existing rows get null. So every deployment that runs it wipes out the backup folder path that was already stored. That is the cause of the lost configuration. The column holds the same kind of value and only its name changes, so a rename is the right operation. I'll use RenameColumn on Empresa from PastaBackupXmlCompra to PastaBackupXml, which keeps the data where it is. A drop plus add with a separate data copy would also work, but it is more code for the same result.

The Down method also needs a look. It should probably rename back instead of dropping and re-adding, otherwise rolling back loses the data in the same way. I'll also check that the model snapshot's column type and nullability still match, since a rename keeps whatever definition the old column had. A test should seed an Empresa row with a PastaBackupXmlCompra value, apply the migration, and assert that PastaBackupXml holds the same value.